Coins in the forest misbehave during a run. A coin made from the prefab starts at the world origin, where it can show on screen or touch the leaf before it is placed. The coin spawner that moves with the leaf also runs at the wrong rate and waits on an activation distance it should not need. Coins should appear only where spawned, at the intended rate.

Each `Coin` prefab is built with a trigger `CircleCollider2D` of radius 0.25 and a sprite, but its transform keeps the default origin. Any coin that exists before a spawner moves it, such as a precached or pooled one, sits at 0,0,0 with a live trigger. That is probably near where the leaf's run begins, so the leaf can collect a coin nobody placed, or a stray coin can show in view. I will give the prefab a parked position at -100, -30, 0, which should be well away from play. I prefer this to disabling the collider and turning it back on in the spawner, because it touches only the prefab builder. I still need to check that every spawner sets the position before it enables a coin.

The "MovingCoins" object follows the leaf at an offset of 2 on x. For a spawner that travels with the leaf, an `ActivateDistance` of 50 probably serves no purpose, or gates it in a confusing way, so I will drop that setting and let the spawner's default apply. I will also lower `ConstSpawnRate` from 25 to 20. A test should pin down three things: no coin is collected at the start of a run, coins from the moving spawner appear near the leaf, and the run logs no engine errors.